The local SQLite providers are cluttered with throwaway locals. Results of Connection calls such as DropTableAsync, DeleteAsync, UpdateAsync, InsertAsync and CreateTableAsync get stored in variables that are never read. Query methods build a list into a named variable only to return it on the next line, and one init method keeps a result flag that only ever becomes true. This adds noise and probably compiler warnings about unused variables, and it hides what each method really does. The wanted outcome is the same behaviour with the dead assignments gone.

In the farmaco provider, the rebuild branch of init stores the result of DropTableAsync<StorableFarmaco>() in an int named cleared. The path that replaces existing entries stores DeleteAsync's row count in intDel. Neither value is read again. The retrieval methods all follow one shape. They load StorableFarmaco rows, sometimes filtered by a lowercase Contains on nome, cosaE or cosaContiene, and sometimes ordered by nome in SQL. Then they project through FarmacoTransformer or take nome only, assign that to a local List, and return the local. The same habits show up in the sibling providers: the two sintomatologie providers, molecola, nota, tipo farmaco and paese. The oddest case is in the sintomatologie loops, where each element is assigned to o0 and then copied into sintomatologieTagliata, and the update and insert results land in o4 and o5.

There is no functional bug here. The need is readability, plus getting rid of the warnings these unused locals probably raise. Someone reading the code sees an int result captured and naturally assumes it is checked somewhere, perhaps to confirm a delete affected a row. It never is. That is misleading, so dropping the capture makes the real contract clear: the row count is ignored on purpose.

I could do something else with those values, such as checking that DeleteAsync returned 1, or returning a real result from init based on CreateTableAsync. That would change behaviour, and callers probably rely on the current "true once no exception" semantics. The comment in the paese provider already spells this out: the create result is ignored, so the method always returns true once the table call succeeds. So I keep the behaviour exactly as it is. I await the calls without binding their results, and I return the LINQ expressions directly. The ConfigureAwait(false) calls stay where they already are. I am not adding any where they were missing, for example on DropTableAsync in init, because that would be a behaviour change outside the scope of this cleanup.

A few edge cases need care. Evaluation order and materialization must stay the same. The ToList() call has to remain on every returned expression so that nothing turns into a lazily evaluated query escaping the try/catch. If the sequence were enumerated lazily, a transformer exception would surface at the caller and bypass the catch block. I also leave the in-memory OrderBy and the SQL-side OrderBy where they are. The comments already note that the two can sort differently, and moving sorting between them would change results. Empty tables still yield empty lists.

Outside the farmaco file, the same treatment applies to the sintomatologie attuali and passate providers, molecola, nota, tipo farmaco and paese. In tipo farmaco, InitProvider's result flag simply becomes a plain return true. I am not touching comments, aside from keeping them attached to the right statements.

Tests should pin down that behaviour is unchanged. Each retrieve method should return the same sorted content as before, including an empty list for an empty table. Replace-on-save should still delete the matching nome before inserting. InitProvider with needToRebuild should still leave an empty, recreated table and return true. A build that shows no new or remaining unused-variable warnings in these files is a useful extra check.